Two problems in the results view. The page-number box swallows Backspace, Delete, Tab and the arrow keys, so users cannot correct a typed page or move out of the field. Separately, when the current search parameters have no consortium or negotiated code lists set, the map-search path can fail. In that case it should treat the missing lists as empty and echo the command to the terminal.

In the page box's key handler, any key that is not an unmodified digit between Key.D0 and Key.D9 falls through to being swallowed, apart from Return, which commits the page. So a user who types a wrong digit cannot erase it, cannot move the caret, and cannot tab away. I'll add an early return that lets Back, Delete, Tab, Left, Right, Up and Down through before the digit check. I'm deliberately not requiring noModifiers for these, so Shift+Tab and Shift+arrow selection still work. Letters and other shortcuts stay blocked. A test should confirm these keys are not marked handled while a letter still is.

The map-search branch reads ConsortiumCodes.Count and NegotiatedCodes.Count directly. If either collection is null, that throws before the terminal command is published. Null-conditional access with a default of 0 treats a null list as empty. That matches the intent of the comment: no codes means the command is echoed. A test should cover null, empty and non-empty lists. Whether those properties should ever be null still needs a look at how the search parameters are built.